The import routine that writes location rows into the store in FillDataToDs is hard to read. Its local names do not match the spreadsheet columns they hold. The "货位" value sits in a misspelled "neodeNamecode". The "坐标" coordinate sits in "channel". The looked-up stored rows are called "drNew", which suggests new data rather than existing data. Anyone maintaining the add-or-update logic has to translate these names in their head, and that invites mistakes. The names should say what they hold. Behaviour must stay exactly as it is: same checks, same conversions, same add and update paths.

FillDataToDs reads four cells from a DataRow: location code, label ID, coordinate and port. An empty label ID becomes a single space. It then asks loc.getLocations for rows matching the location code. When nothing comes back, it builds a Wmslocation and calls Add, but only if the code, the label and the coordinate are all non-empty. When a row does exist, it seeds the model from that row and overwrites label, coordinate and port only from non-empty cells before calling Update. The logic is fine. The names are the trouble. "neodeNamecode" is misspelled and says nothing about a location. "channel" holds a coordinate that ends up in elabAddress. "drNew" holds the stored rows, the opposite of what the name suggests, and the comment above it has to explain that.

I'll rename all three: locationCode, position and drStored. I'm keeping the change to renames inside this method because that is all the problem calls for. Restructuring the branches, for example turning the `else if (Length > 0)` into a plain else, or fixing the odd " " fallback for labelId, would change or risk changing behaviour. Those belong in separate work. Renaming the model's fields such as elabAddress would reach beyond this method, so they stay as they are.

The renames have to stay consistent everywhere each variable is used: the guard in the add branch, the assignments to mod.locationId and mod.elabAddress, the constructor argument drStored[0], and the conditional update of elabAddress. Since the variables are locals, nothing outside FillDataToDs should be affected, though I'll build to confirm. The Chinese column keys and the Convert.ToInt16 calls must stay untouched.

A test should pin down that behaviour is unchanged. An unknown location with code, label and coordinate present is added, and an empty port gives 0. An unknown location missing its coordinate is not added. A known location with an empty coordinate cell keeps its stored elabAddress while still taking a new label or port. A row with an empty label cell still takes the single-space path exactly as before.